SFTP uploads ignore the requested output location. The remote file is opened by bare name, so it lands in the server's default directory. When no write filename is supplied, a blank value goes to the SFTP routine. Uploads should reach the intended remote path.

Today the caller passes tcWritefilename straight into ProcessSFTPTransfer, even when it is empty or whitespace. Inside the transfer, psobjSFTP.OpenFile receives only lcTargetFile, so the remote file is created relative to wherever the session starts. The output location available to that routine, tcOutputlocation, is never used for the open call. I need to check how tcOutputlocation maps to the arguments, since it is probably fed by the second argument.

The fix has two parts. At the call site, a blank tcWritefilename falls back to tcFilepath + tcFilename. In the routine, OpenFile gets tcOutputlocation.Trim() + lcTargetFile, with "writeOnly" and "createTrunc" unchanged. Plain concatenation means the location must end with a separator, and a null tcOutputlocation would throw on Trim(). I'll check how lcTargetFile is built so the path doesn't get doubled. A test should pin the exact remote path opened in three cases: write filename empty, whitespace only, and set.